The progress window's public methods (finishing, advancing a step, enabling or disabling cancel, setting the bar size, updating progress and status) touch WPF controls directly. When background work calls them from a worker thread, WPF throws a cross-thread access exception. These methods need to be callable from any thread while still updating the window correctly, so long-running operations can report progress without marshalling every call themselves.

Right now `Finish`, `NextStep`, `SetCancelEnabled`, `SetProgressBarSize`, `UpdateProgress` and `UpdateStatus(string)` all read or write dependency properties on `lbProgress`, `pbProgress`, `CancelButton`, or call `this.Close()`. They do this inline on whatever thread the caller is on. Any caller running off the dispatcher thread therefore fails with an exception. The fix belongs inside the window, not at each call site. I'll add one small private helper. It runs the action directly when `Dispatcher.CheckAccess()` is true, which keeps UI-thread callers cheap and avoids re-entering through the dispatcher. Otherwise it uses a synchronous `Dispatcher.Invoke`. I choose `Invoke` over `BeginInvoke` so that calls keep their order and take effect before the caller moves on. That matters because `NextStep` and `UpdateProgress` read the current value or `Maximum` before writing. So the read-modify-write has to run wholly on the UI thread inside one delegate, not split across threads.

Each public method's body moves into the helper as it is. The behaviour stays the same: `NextStep` still advances by 1.0 only while the value is below the maximum, and `UpdateProgress` still clamps values above `Maximum` but passes lower values through. The `UpdateStatus(string, double)` overload probably just delegates to the other methods, but I still need to check it. One caveat: a blocking `Invoke` can deadlock if the UI thread is waiting on the worker, so callers deserve a look. A test should call each method from a background thread and check that no exception is thrown and the values are applied, and that calls from the UI thread still apply at once.